Two problems in the TS2 item text handling. Loading raw data into an object that already holds items can keep the old item list instead of starting fresh. Writing an item whose first data field is empty puts a stray "64" after the id, producing a wrong line. Both should round-trip cleanly.

The parse routine wraps rawData in a StreamReader and starts reading lines, but it never sets up m_items itself. Depending on how the object was built, the list is probably either still null or still holding entries from an earlier parse, so items pile up or the parse fails. I'll create a fresh ArrayList for m_items at the top of the routine, before any line is read. Every load then starts from an empty list and matches only the text it was given. I still need to check whether a constructor also creates the list; if so, that one becomes redundant but does no harm.

When serialising, the item is padded to 23 characters, followed by "= " and m_id. Then, if m_data1 is empty, an else branch appends 64. Because this is string concatenation, it writes the literal characters "64", not a space or '@'. Empty fields should simply be left out, as m_data2 and m_data3 already are, so I'll drop the else branch. A test should load the same text twice and get the same item count, and should write an item with an empty m_data1 and check there is no "64" after the id, with the name still quoted.